In the sales window, on Mono, the receipt list filters stop working when the entry line's index field is focused but empty. That field fails its validation, so focus stays in it. Clicking the year or month combo, the "only my receipts" checkbox, or the panels around them then does nothing, and the list can't be reloaded. These filters should take focus and work whatever the entry line holds.

In F_Main the receipt list lives in gbLeft. gbLeft holds dgParagony, panKlawisze and panParagonyPar, and panParagonyPar holds the filters: btnFilter, chbOnlyOneUser, cbMiesiac and cbRokObr. The year combo only reloads on a user selection, which its handler detects with cbRokObr.Focused. So if focus can't get into the combo, the reload never runs. On Mono, moving focus from an empty index field whose check fails gets blocked, and that happens whatever AutoValidate says. Changing the form's AutoValidate mode is therefore not an answer. Turning the index field's check off would also be wrong, since it is meant to guard the entry line.

The fix is to set CausesValidation to false on the filter controls and on the containers they sit in, gbLeft and panParagonyPar. Entering them then doesn't trigger the index field's validation. I'm setting it on the container chain too because focus passes through those panels, so marking only the leaf controls may not be enough on Mono. btnFilter's existing setting probably still needs a check. I'll leave a note by the Focused check in the handler explaining why the Designer sets these. A test should open F_Main with focus in an empty index field, select a year, month or the "moje" checkbox, and confirm the list reloads.